The cash-in/cash-out method converts the rouble amount to kopecks twice, once in each branch, with the same rounding logic repeated. Any future fix to the rounding would have to be made in both places. It should compute the kopeck amount once, with behaviour unchanged.

Right now the method rejects a zero Amount. It then picks cashMove.Внесение for a positive amount and cashMove.Выемка for a negative one. Each branch separately computes Decimal.Round(100 * (decimal)x, MidpointRounding.AwayFromZero) and casts it to int. The positive branch passes Amount and the negative branch passes -Amount. The comment above says 19.99 should give 1999, halves away from zero. Repeating that expression invites the two branches to drift apart.

I'll compute kopecks once from Math.Abs(Amount) before the sign check, and let the branches only choose the move type. Math.Abs gives the same value as negating in the negative case and is a no-op in the positive case, so the results should be the same. Rounding stays after multiplying by 100 in decimal, so away-from-zero behaviour is kept. A test should check that 19.99 and -19.99 both give 1999 with the right move type, that a half-kopeck value rounds away from zero, and that zero still throws.